When several runners are on the track, the shared collision cooldown runs out too fast. It should count down by real elapsed time, not once per runner per frame, so a runner stays protected after a hit for the intended duration. Separately, the dust particle emission lags behind, because it does not use the speed value it is given.

Right now mCollisionTimer is a static float, so every RunningTrack instance shares it, but each instance's update subtracts Time.deltaTime from it. With N runners the cooldown drains N times per frame, and mCollided is cleared early. I could make the timer per-instance, but it is probably static on purpose, so that one hit delays everyone, and changing that would alter gameplay. I'll keep it static and add a static mCollisionTimerFrame that stores Time.frameCount. Only the first instance to run in a frame decrements the timer; the rest skip that step. The value starts at -1 so the first frame always counts. The check for zero that clears mCollided still runs for every instance.

The dust routine computes maxEmission from mSpeed even though it takes iSpeed as its parameter. It should use iSpeed, so emission follows the speed the caller passes in. A test should run two or three runners and check that the cooldown lasts about one second of game time.